The closing-day sales mail and its report take the company name from a label on the main window. When that label is empty or the window is not what is in use, the subject and report show the wrong company. Both should always name the logged-in company.

Today send_closing_by_mail builds the subject as "Grapes Mail Service [Sales] For Company :" followed by frm_new_main.lbl_company_name.Text. get_rpt_file also fills the report's "company" parameter from that same label. Both therefore depend on the main form's UI state. In VB, referring to frm_new_main by its default instance can reach an instance whose label was never filled. That is more likely now that mail settings, including schedule times and recipients, are saved per branch and loaded back, so sending may probably start away from the main screen.

I plan to read the name from company_name, which already identifies the current company alongside company_master_id and branch_master_id. This is better than copying the label into the closing form, because the value no longer depends on any form. I still need to check where company_name is set, so that it is filled before either path runs. A test should send the closing mail without the main form shown and confirm that the subject and the report header carry the company's name.